A new player launched through the host stalls at the tutorial. No one taps through the tutor's dialogs or presses the elements the tutorial points at, and the host's own card casting ignores the tutorial's pacing. The host should play the tutorial the way a player would, so the tutorial flow can be exercised end to end.

Right now the host's Step handles pending taps and then, during a campaign battle with a HUD, schedules presses and watches casts. It knows nothing about the tutorial. When a player starts at the tutorial's first stage, the tutor's welcome waits for a tap that never comes, and nothing clicks the focused UI element. I'm putting the tutorial's input in its own player object that the controller owns as a public Tutorial field, so tests can read its Taps. When that player acts in a frame, Step returns early so the two kinds of input never overlap in one frame.

The battle logic also needs care. While the tutorial is showing how cards work in battle, the player should only play the cards it points at. So the campaign-battle branch also has to check that IsShowingCards is false. Otherwise the host's own casts would race the tutorial's pointed presses.

The tutorial player has some edge cases to handle:
- It does nothing until TutorialDecorator is ready, and nothing once the tutorial is finished.
- The finger comes up on the frame after it went down.
- It never presses the same focused element twice in a row.
- It waits a reading time between dialog taps.

A test should launch a player registered at Start and pin down that the tutor speaks and that the flow sits at FirstBattle on the campaign's first mission.